The parameter sets panel no longer fits the reworked graph document model. It still subscribes to node added and removed events through the old node event delegate. It reaches into an ESP's document through an old member, listens for the old property-changed event on blocks, asks an ESP for its modules through an old helper, and labels rows with the ESP's old top label. The panel should build and behave as before against the current API. It needs to track blocks added to or removed from the project and from inside ESPs, refresh when block properties change, and show "ESP.Block" names correctly.

Right now the panel wires itself up in the constructor. When the project panel and its Doc exist, it attaches OnNodeAdded and OnNodeRemoved to the project document's NodeAdded and NodeRemoved using NodeEventHandler. It then walks the document's Nodes and does the same on each ESP's Doc. Dispose mirrors this with -=. For each row it adds, the panel subscribes OnNodePropertyChanged to the block's PropertyValueChanged. It expands an ESP into its modules through GetSPModulesList, and it builds the row text from ParentESP.TopLabel.Text. All of these names belong to the old model. The document events now use a GraphDoc-style delegate that passes a sender and an args object. An ESP's inner graph is reached through its CompositeView. The block's property event is now NodePropertyValueChanged, and the ESP exposes its modules and its label differently.

The least invasive fix is to keep the panel's logic exactly as it is and only retarget it. The document subscriptions move to Views.GraphDocEventHandler, and the ESP ones go through CompositeView.GraphDoc. OnNodeAdded and OnNodeRemoved take the new signature, (object sender, Views.GraphDocEventArgs args). Each handler pulls the AbstractNode out of args.Node and then runs its existing body unchanged. I could add small adapter lambdas to keep the old handler signatures. But Dispose unsubscribes with freshly built delegates, and that works only because delegates over the same method compare equal. A lambda would break that unless I stored it in a field, so changing the handler signatures directly is cleaner.

For the block property event I keep NodeEventHandler and OnNodePropertyChanged as they are and only switch the event name to NodePropertyValueChanged. That goes in AddNodeToTreeView, RemoveNodeFromTreeView and the root-row cleanup in Dispose. The three places must stay symmetric, or handlers will leak on removed blocks. The comment noting that Dispose only unsubscribes blocks that are root rows at that time still holds. I am not changing that behaviour here.

The ESP overload of AddNodeToTreeView switches to GetAllModuleNodes().ToArray(). The rest of the loop still works on an AbstractNode array. I still need to check what GetAllModuleNodes returns. If it is a List, ToArray is built in. If it is a plain IEnumerable, the file needs System.Linq imported. The row label becomes ParentESP.Label.Text + "." + anode.Label.Text. That assumes the ESP's Label is the text the user actually sees where TopLabel used to be, which is worth checking.

There are some edge cases. args.Node could arrive null for some document event. The old OnNodeAdded had no null check either, so I keep the code as direct as before, but it is worth checking how the GraphDoc raises these events. OnNodeAdded passes an AbstractNode-typed variable to AddNodeToTreeView. Overload resolution therefore picks the AbstractNode version, just as it did before, so nothing changes there. ESPs are also subscribed only in the constructor loop, the same as today.

A test should pin down a few things. Adding a block to the project document adds a row. Adding a block inside an ESP's graph adds a row named with the ESP label, a dot, and the block label. Removing either one removes its row and unchecks it if it was checked. Changing a property raises OnNodePropertyChanged only while the row exists. After Dispose, further document events and property changes no longer reach the panel.